Installing an NVIDIA driver has two problems. If the user stops while the installer is already running, the app says "Stopped. Nothing was installed.", but NVIDIA's installer keeps going and may well install the driver. The message should be honest: the wait stopped, not the install, so check again shortly. Also, the elevated step checks the downloaded file's NVIDIA signature and then runs it. The file that runs must be the file that was checked, with no chance for it to change in between.

In the install method, any OperationCanceledException gives the same result: "Stopped. Nothing was installed." That is true while the download or the set-up is still going. Once Process.Start has returned a process, though, cancelling only ends our wait, which lasts at most 30 minutes and relays what the installer says it is doing. The elevated installer itself keeps running. I'll keep a local flag, set right after the null check on the process, and pick the message from it. Before launch the old text stays. After launch the message says we stopped waiting, NVIDIA's installer may still install the driver, and to check again in a few minutes.

In the elevated path, the signature is checked again with SignedByNvidia, so that process does not rely on the check made in the other process. The file stays on disk between that check and the run, though, and nothing stops it from being rewritten, deleted or renamed in that gap. I'll open it with FileShare.Read before the check and keep it open until the method returns, using a using declaration. That refuses writes, deletes and renames while still letting the installer open the file for reading. Another choice is to copy the file to a private folder first, but holding the existing file is simpler and doesn't double the disk use for a large installer. If the open fails with an IOException or UnauthorizedAccessException, the handle is null, and I treat that like a missing or unsigned file, so nothing is installed.

Tests should pin down both messages, before and after launch. They should also show that a handle open in that mode still lets the installer start. That probably holds, but it needs a real check. Finally, a failed open must give the "missing or not signed" result.